In the change-name popup, the name validation code uses opaque names: `regex`, `regex1` and a boolean called `Is`. A reader can't tell which pattern checks what or what the flag means. Rename them so their purpose is clear, keeping validation behaviour exactly the same.

Right now `SureFunc` checks that the label text length is above zero and at most `max`. It then tests each character on its own against two patterns. One is ASCII letters and digits. The other is the \u2E80–\u9FFF range, which is mostly CJK. Any character that matches neither clears the flag. The names `regex` and `regex1` hide which pattern is which, and `Is` says nothing about what it holds. I'll rename them to `alnumregex`, `chineseregex` and `isvalid`, which say what each one checks and means.

This is a pure rename. The patterns, the length bounds, the per-character loop and the callback order stay untouched. I'm not restructuring the loop (for example, breaking early or using one combined pattern), because that would mix intent with cleanup. These are private fields and a local, so the rename should stay within this class, but I'll still search the project for any reflection or serialized references to the old names. A test should confirm that valid, mixed-script, empty, too-long and symbol-containing names get the same accept or reject result as before.